On the lab screen, the top menu items Home, Clinicals, Radiology, Visit History and User do nothing when clicked, so lab staff cannot move between the screen's tabs from the menu. On main_form, the same-named items open the matching tabs. The lab screen should behave the same way: Home shows the lab records, Clinicals the clinic requests, Radiology the test ranges, Visit History the payer history and User the user tab. Each item should also bring the tab back into view if it has been hidden.

The lab screen's menu already has HomeToolStripMenuItem, ClinicalsToolStripMenuItem, RadiologyToolStripMenuItem, VisitHistoryToolStripMenuItem and UserToolStripMenuItem, but this class has no handlers for them, so clicking them does nothing. In main_form those items take the user to tabs, and accounts_main gets the same kind of wiring in this round. So the missing piece here is just the click handling in lab_screen.

I'll give each item its own handler. Each one makes MetroTabControl1 visible, sets the target MetroTabPage's Parent back to MetroTabControl1, then selects that page. Re-parenting matters because this screen probably hides tab pages by detaching them from the control. Only selecting the tab would then silently fail. Making the control visible covers the case where the whole tab strip is hidden at start.

I'll use Handles clauses rather than AddHandler in the constructor, to match how accounts_main does it. The pages map as MetroTabPage1 to Home, 2 to Clinicals, 3 to Radiology, 4 to Visit History and 5 to User. That order follows the roles described for the screen, and I still need to check each page index against the designer before relying on it. accounts_main also routes tiles to the same handlers, but I don't know of matching tiles on lab_screen, so I'm wiring only the menu items. A comment will record the mapping to main_form.

A test should sign in to LAB/SCAN and wait for both background workers to finish. It should then call PerformClick on each menu item and assert that MetroTabControl1 is visible and that SelectedTab is the expected page.